Entering a level the way a player does (tap its mark on the map, press the info panel's button) only works from inside the map-grid test class. Other test classes, including new ones that need a running level, should get it from the shared test harness.

Today the MapGridTests class has a static helper, EnterLevel(Play, id). It taps "PlanetSystem/Levels/" plus the id and presses the LevelInfoPanel button. It then waits 0.6 seconds and asserts that a Game node exists under the scene. Any other test that wants to start in a level has to reach into MapGridTests or copy the steps. That is awkward, because this is a harness concern and not a grid concern. Play already offers fluent steps like Tap, Do and Wait. I'll add EnterLevel as an instance method on Play, defaulting to "1-1" and returning this. That way callers can chain it as new Play().EnterLevel().

I'll keep the body the same: the same node paths, the same 0.6-second wait, and the same assertion that Game is present. MapGridTests then drops its helper and uses the new form. I also need to look for any other callers of the old static method. Enemy-related tests that need a level probably benefit next.